The UI tests pick a dropdown option by its visible text in two places: once inside the postback helper and again, copied out, in the group-by test. I'd like a single place for that lookup so tests read cleanly and stay consistent.

Right now Choose finds the select by its id ending, walks its option elements and clicks the first whose Text matches, all wrapped in PostBack. GroupByFieldIsEnabledOnlyForField needs the same lookup but can't use Choose. Selecting "Field" or "Web" there is expected to toggle tbGroupByField client-side, with no postback. So that test repeats the FindElements/First chain on a groupBy element it stored up front. The duplication is small, but it's exactly the kind of thing that drifts if option matching ever changes.

I'll pull the lookup into a private Option(idEnd, text) that returns the IWebElement. Choose will wrap its click in PostBack as before, and the test will call Option("cbGroupBy", ...).Click() directly. I'm not adding a non-postback variant of Choose. Returning the element keeps the caller in control of whether a postback is awaited. The test no longer keeps a groupBy reference, and it re-finds the select on each call. That is harmless here, because nothing reloads the page between clicks. The behaviour stays the same, and the existing assertions on field.Enabled and its cleared value are the check.